The book view model has picked up clutter: a constructor reads the shared entities into a local that nothing uses, a property carries a cast it doesn't need, and the search method stores its answer in a flag just to return it, beside a stale note. This makes the code harder to read and review. Tidy it so it reads plainly, with no change in behaviour.

The single-argument BookViewModel constructor assigns RennoTecEntities.CurrentEntities to a local that is never used. Before I drop it, I need to check whether that getter does work on first access, such as lazy setup. If it does, some caller may depend on the constructor triggering it. If it is a plain getter, the read does nothing and can go. LastReadAt casts null to DateTime? in its conditional. The setter assigns a DateTime? value to book.LastReadAt, so that member is probably already nullable. In that case the bare null converts to it without the cast, and the getter still returns null when book is null.

In the search method, the found flag only holds a value that is returned on the next line in both branches. I'll return chapter.Match(parameter) and the tocs.Any(...) result directly and remove the flag. I'll also remove the leftover numbered note in the epub branch. Returning the Match call directly inside the using-var scope still evaluates it before the EpubOpener is disposed, so the existing comment about taking the result while the opener is open stays true. The HasLocalData guard and the other branches are untouched. A test should check three things: a null book gives a null LastReadAt, the epub search and the table-of-contents search each return true and false correctly, and the opener is still disposed after the search.